The fallback localizer answers only plain lookups by key. Texts that take values, such as an open-files count, need their arguments filled in. They need the same English fallback and the same show-the-key behaviour when a text is missing, so every text resolves one way.

Right now ResourceFallbackLocalizer resolves a name through its own indexer. It returns the localized value, or else a fallback from the English resources, and it keeps the ResourceNotFound and SearchedLocation details. Nothing yet lets a caller pass format arguments, and a Texts class that wants Localizer[name, arguments] has nothing to call. It could format at each call site, but then every caller repeats the lookup. So I build the argument indexer on top of this[name]. It formats the resolved value with string.Format under CultureInfo.CurrentCulture, so numbers follow the user's format culture while the text follows the UI culture. The found/not-found details carry over from the lookup. GetAllStrings I simply pass through to the wrapped localizer, probably without the fallback merged in.

One edge case: when a key is missing, the value is the key itself. Formatting a bare name with no placeholders just gives the name back, which is what I want. Tests should check that an argument appears in the result, that a missing key with an argument still yields its name, and that an untranslated culture gets the English text.